The well chart goes out of sync with each position's included/excluded state. When a position that was excluded is included again, its line stays dashed, and for analyses other than single spheroid the series visibility and the legend checkbox do not follow the position's used flag when the chart is refreshed. For Scratch analysis, series whose legend was never renamed are not found by the code that matches legends to series. The chart and the related handlers can also fail when no well or channel is selected. The chart should show each position's real state and handle an empty selection without error.

In UpdateWellChart each position either gets a new series or reuses the existing one from WellChart.Series[strPostionName], with its LegendItem taken from ser.Tag. The dash style is set only in the excluded branch, where it becomes DashDotDot. The existing comment says a reused series that is included again keeps the dashed style. So once a position is toggled off and back on, the line stays dashed. The fix is to set ChartDashStyle.Solid in the used branch. I prefer that to resetting the style when the series is created, because the reuse path skips creation, and setting it on both branches makes every refresh decide the style fresh.

The same reuse path leaves ser.Enabled and the legend checkbox image alone. A refresh therefore does not show a change to bUsed made elsewhere. For analyses other than AnalysisType.Single_Spheroid I mean to set ser.Enabled from value.bUsed and to set itm.Cells[0].Image to chk_checked.png or chk_unchecked.png under Environment.CurrentDirectory. That is probably the same image path pattern the series-creation code uses, but I still need to confirm it. Single spheroid is left out on purpose. Its visibility and legend handling probably follow other rules, and forcing Enabled there could hide series the user expects to see. I should check how the single spheroid path sets its legend cells before I settle this.

The Scratch mismatch is in the method that walks analysisValue.PositionValues to match legends. It builds strPostionName as the well string plus the five-digit PointIndex with no underscore. The comment there notes that UpdateWellChart's name has the underscore, so an unrenamed Scratch series is not matched by IndexOf. I'll add the "_" to strPostionName so it matches the naming in UpdateWellChart. strSearchPostionName stays without the underscore, because it is compared against posValue.Legend, and that comparison should stay as it is. I also need to update the comment so it no longer describes the mismatch.

For the empty selection, UpdateWellChart should return at once when m_nSelectWellChannel is -1. Building series with no channel would index into data that does not exist. Three other methods fetch strSelectWell from GetCurrentSeletedWellString and then call dicAnalysisValues.ContainsKey on it. If no well is selected that string may be null, and ContainsKey on a Dictionary throws on a null key. Adding a null check before ContainsKey in each of them lets them return quietly, like the existing missing-key case.

Edge cases: a position excluded on first draw and later included must come out solid. A series created fresh as included must also be solid, and with the Solid assignment in the used branch it is. Toggling used quickly should not leave the checkbox image and Enabled out of step. Renamed Scratch legends must still go through the posValue.Legend comparison without change.

Tests should cover these. Exclude a position, refresh, include it, refresh, and check that BorderDashStyle is Solid. For a non-single-spheroid analysis, check that Enabled and the legend image follow bUsed on a reused series. For single spheroid, check that the reuse path leaves Enabled alone. Check that an unrenamed Scratch series is found by the legend matching. With channel -1 or no selected well, check that the chart update and the three handlers return without throwing.